In the series analysis documents, the Delete button gets the grid's selected items as its command parameter. Its enabled state does not follow the grid's selection. The command is only asked whether it can run when the binding first resolves, and the selected-items collection stays the same object while its contents change. So the button stays disabled after the user selects rows, or stays enabled after they clear the selection. We need a simple way, set from XAML on a button, to make its command check again whenever a given grid's selection changes.

The attached-property helper class for the Telerik grid already turns several grid events into commands: current-cell changes, copying cells with Ctrl+C, and pasting with Ctrl+V. Each of these is a command property registered through RegisterCommand, and OnCommandChanged wires up the handlers. None of this helps a button that sits outside the grid. The delete command is a Prism DelegateCommand<object> with CanExecuteDelete, and it now receives the grid's SelectedItems directly rather than an array built by MultipleCommandParameterConverter. Prism's DelegateCommand does not listen to CommandManager. The CommandParameter binding also never updates, because SelectedItems is the same collection instance the whole time. Nothing therefore prompts WPF to call CanExecute again when rows are selected or deselected.

Several fixes are possible. InvalidateRequerySuggested would do nothing for Prism commands. ObservesProperty on the view model would not work either, because the view model cannot see the grid's selection. Binding SelectedItems into the view model would be a much larger change. The smallest fix is a second kind of attached property in the same class, typed as GridViewDataControl and set on the button. It points at the grid, and when it is set it subscribes to the grid's SelectionChanged event. The handler calls RaiseCanExecuteChanged on the button's Command whenever that command is a DelegateCommandBase. The handler reads button.Command at the moment the event fires, so it still works if the command binding resolves after this property is set. ButtonBase covers plain buttons as well as toggle and repeat buttons, which is why System.Windows.Controls.Primitives has to be imported, along with Prism.Commands for DelegateCommandBase.

Some cases do nothing. If the property is set on an element that is not a button, or if the command is not a Prism command, nothing happens. I only handle the new grid value, so re-pointing the property at a different grid would leave the old subscription in place. In these views it is set once from XAML, but that is worth keeping in mind. The lambda also holds a reference to the button for as long as the grid lives, and since the two share a view this is probably acceptable. The XAML for the delete button still needs a look: it should set this property to the grid by ElementName, and its CommandParameter should be the grid's SelectedItems. I also update the class summary to describe the new property.

A test should create a grid and a button whose command's CanExecute depends on how many items are selected. It should then select and deselect rows and check that CanExecuteChanged fires each time and that the button's IsEnabled follows the selection.